The code that fills the rival-comparison chart casts every lap-time sample to double, even where the value probably already has that type. This clutter makes the loops harder to read. We want the redundant casts gone, and the plotted values must stay exactly the same.

Three loops add samples to SeriesCollectionRivalComparison. Two fill series 0 and 1 from mR_Lap_t_Opt and mR_Lap_t1_Opt, up to and including lastMetreRival and lastMetrePlayer. The third fills series 0 from mR_Lap_t over laengeMessung1 entries. Each element is wrapped in an explicit (double) cast before it goes into Values. The loops then call chart_RivalComparison.Update(false, false). The same kind of needless cast, and Convert.ToDouble calls, show up in the other chart code being tidied, so I am cleaning this file in the same pass.

I will only drop the cast and keep the loop bounds, the series indices and the Update calls as they are. Before that, I need to confirm the element type of these arrays and how Values.Add is declared. If Add takes object, for example through a non-generic values interface, a float or decimal element would go in boxed as a different type instead of being converted. That could fail at runtime or plot wrongly. A test should fill both comparison paths and check that each series holds the same doubles, and the same count, as before.